The test sources under common.Tests put opening braces at the end of the line (K&R style) for namespaces, classes, methods, using blocks, loops, lambdas and try/finally. The rest of the C# code base probably follows the Allman convention, with every opening brace on its own line. The mismatch makes diffs noisy, and it makes IDE auto-formatting churn these files. The tests should be reformatted to match the house style, with no change in behaviour, so that future edits to the tests stay small and consistent.

The firmware download tests, like the diagnostics, reset, event log, firmware info and build downloader tests, put opening braces on the same line. That covers the namespace, the class, each test method, stacked `using` statements, `for` loops, lambda bodies passed to `Handle`, and `try`/`finally`. The rest of the solution probably uses Allman braces, so these files look foreign. Any touch by a formatter would produce unrelated whitespace noise in a real change.

I'm treating this as a pure formatting pass across the test files rather than fixing braces piecemeal when a test happens to be edited. Doing it once keeps later diffs meaningful. I move each opening brace to its own line at the enclosing indentation, and I split `} finally {` into a closing brace, `finally`, and an opening brace on three lines.

Some constructs need care. For stacked `using` statements, only the last one gets the brace on the next line; the earlier `using` lines stay unbraced. Lambdas passed as arguments, such as the `AppReset` handler in the reset tests, get their brace on its own line after the `request =>` line. Expression-bodied lambdas, like the one-line `Handle(Wipe, …)` callback, stay as they are. Comments, test names, the `OnLine` helper's default `Rev3Signature` argument and its 300 ms `BootTime`, and all assertions stay unchanged. No identifier, statement, or literal may move between lines in a way that alters meaning.

Since no behaviour changes, no new test is needed. The existing xUnit suite should build and pass exactly as before, and that is the check. It may also be worth checking whether an editorconfig or formatter setting should enforce new-line braces, so the style does not drift back.